When `ReAdd` is called with an entry equal to one already in the list, it leaves the old object in place and drops the caller's instance. Callers expect the entry they pass to end up in the list, keeping the existing position, so updated data isn't silently lost.

Right now `ReAdd` on an `IList<T>` finds the index of the entry. If it is absent, the entry goes on the end. If it is present, the else branch assigns `target[index] = target[index]`. That writes the existing element back onto itself, so nothing changes and the passed-in instance is thrown away. The doc comment says "written back to the same slot," which matches this no-op but not what callers need. The fix is to store `entry` in that slot and reword the comment to say the given entry replaces the present one.

A test should use a type whose equality is by value and not by reference, such as `Version`. Re-adding an equal but distinct instance must leave that exact instance at index 0, checked with `Assert.Same`. Adding a new value must still append it. The order of the other elements must stay the same.